The CSP content editor warning code carries a redundant cast to BaseItem when it reads the HideCspWarning setting, plus a using directive that exists only for that cast. This noise makes the code harder to read. Remove it, and keep the warning's suppression behaviour exactly as it is.

The warning processor reads the HideCspWarning field from config.ConnectorSettingsItem. It casts the item to BaseItem before indexing it, and it returns early only when the value is exactly "1". The cast is the only reason the Sitecore.Data.Items using is there. ConnectorSettingsItem is probably already an item type whose string indexer reads field values, so the explicit upcast is clutter. I'll confirm that the indexer on the declared type resolves to the same field lookup, so that no different overload is picked. Once the cast goes, the using becomes dead and can go too, as long as nothing else in the file needs that namespace.

This fits the same cleanup in related files: dropping casts to IEnumerable and object, and the doubled as/is pattern. The "1" comparison and the early return stay as they are. An empty or any other value still shows the warning. A test should check that "1" hides the warning, and that an empty value or any other value keeps it.